Smart fill on a large image builds a working copy of the whole picture, at eight bytes per channel, even though only the selection and the area the block search can reach matter. Memory should scale with that neighbourhood, not the image, and results must not change.

Today Fill clamps the selection, then gathers the ring of pixels just outside it and does its block search over a working copy built from the whole buffer it is given. Nothing beyond SearchRadius plus BlockSize of the selection can affect the result, so on a big photo most of that copy is wasted. I could thread a left/top offset through every index in the search, but that touches all the inner loops. It is simpler to cut the needed window out with one Buffer.BlockCopy per row and call Fill again with the selection moved into window coordinates. I pad the reach by two for the ring and rounding, and clamp it to the image bounds. In the second call the window reaches exactly to the clamped edges, so the guard sees nothing left to trim and the recursion ends. A selection near a border simply gets a one-sided window, and a small image that is already within reach takes the old path unchanged.

The returned pixels appear to cover only the selection, so probably nothing needs translating back, but I still need to confirm SmartFillResult holds no image-relative coordinates. A test should put a selection deep inside a larger striped image and check that the method and block counts, and the pixels, match the existing small-image fill.